Two problems in track generation. First, when the next block is picked from a style's list, the last entry in that list is never chosen, so one block type never appears. Second, once the one-way normal difficulty list is used up and the loop list starts, later calls do not stay in loop mode. Blocks should be picked evenly, and the difficulty loop should persist once it begins.

For the next block, the code calls UnityEngine.Random.Range(0, blcokTypeDefines.Count - 1). The integer overload treats its upper bound as exclusive, so the last define in the list can never be picked. With a single define, the call becomes Range(0, 0), which returns 0, so that case hides the bug. The fix is to pass Count as the upper bound. I also need to check how the list behaves when it is empty, since indexing it at 0 would throw. That risk is separate from this fix, but a test that builds a style with several defines should see the last one come up over many draws.

On difficulty, when index reaches or passes the normal list's count, the code resets index to 0 and uses the loop list, but only for this call. The comment says the choice is made once. I will set IsDifficultyLoop to true at that point so later calls keep using the loop list. The earlier branch should read that flag, and I still need to confirm it does and that it is reset when a new run starts. A test should walk past the end of the one-way list and check that the next call also returns an entry from the loop list.